The method GuardarInformacionMailsEnviadosPorPersona in CIEmpresasAvanzadas no longer compiles because the unqualified dataPersona type it uses cannot be resolved from this class. The project should build again, and it should keep recording each marked person's ID and email for the sent mail.

Right now the method declares an empty Personas array of dataPersona. For each marked row it may keep, it grows the array by one with ReDim Preserve, creates a new dataPersona in the last slot, and fills in IDPersona and Email from the row. The bare name dataPersona probably no longer resolves here. My guess is that the type is nested inside InformacionCorreoEnviadoPersona, which would make it reachable only through that qualified name, but that still needs a check in the other files.

I would rather qualify the two places that use the name, the declaration and the New, than add an Imports or an alias. Qualifying makes it clear which type is meant and avoids clashing with any other dataPersona. How the array grows and is filled stays the same. Any other unqualified use of the type elsewhere needs a look too. A test should check that marked rows give one entry each with the correct IDPersona and Email.